The retirement list form still sets the personnel code on bit2NhanSuHoSo through a PersonnelCode member. The personnel profile object now keys employees by MA_DT, so this form no longer lines up with it and probably fails to build. It should write the code to the current member again.

In the retirement form, UpdateData copies the row's WorkStatus and PersonnelCode onto a bit2NhanSuHoSo instance, and the save loop copies the row's PersonnelCode. The save loop writes Status = 0 and then calls Update. The profile class now exposes its identifying fields under database-style names such as MA_DT, TEN_DT and ID_DT, and the sibling forms are being moved to those names. PersonnelCode is the stale name here. The fix is to assign to MA_DT in both places and leave the rest alone: the grid column is still read by the name "PersonnelCode", the CInt conversion stays, and Status stays. I would rather not add a PersonnelCode alias on the class, because keeping two names for one field invites drift.

It still needs a check whether Status is also due for a rename on this class. The resignation form uses TrangThai, so the naming may be inconsistent across forms. A test should save a retirement row and confirm that the profile matched by MA_DT ends up with status 0.